The home page is now built entirely in C#, but it still depends on pieces that the XAML build used to provide. Its named elements, the category list, banner carousel, best-seller list and basket panel, are not declared anywhere. Neither are the small loader classes behind its item templates. As a result the page does not build. I want the home page to compile and show its categories, banners, best sellers and basket panel as it did before, without relying on any generated code.

InitializeComponent already creates and wires the views. It attaches handlers to BestSellerList, sets its spacing and template, and adds BasketLayout to rootGrid. But CategoryList, CarouselView, BestSellerList and BasketLayout have no field declarations, so those assignments have nowhere to go. The best-seller template is built through a BestSellerItemTemplate loader that is not declared on the page. I plan to declare the four views as private fields and add small nested loader classes. Each loader has a root and a parentValues slot, because the constructor sets both. CategoryItemTemplate delegates to root.CreatePosClassificationTemplate(), and BannerItemTemplate delegates to root.CreateImageTemplate(). The best-seller loader becomes a partial ProductCellTemplate, and its LoadDataTemplate probably lives in another partial part. That part still needs a look so the call from the constructor resolves.

The carousel field has to be typed as CustomView.CarouselView. This file imports both Xamarin.Forms and TalvaLio.Views.CustomView, so the bare name is ambiguous. The TalvaLio.ViewModels import goes away because nothing here uses it any more, and it may not resolve. A test should construct the page and check that each field is non-null once InitializeComponent has run. It should also check that the banner control is the app's carousel type and not the Forms one. Finally, the best-seller template should produce a view for an item instead of an empty placeholder.